The laser module exposes the connected-probe member and its enum with a misspelling, "Pobe" instead of "Probe", as Connected_LaserPobe and LaserPobes. Every laser-related check in the treatment, output-drawing, advice and parameter code has to repeat the typo, which makes the code harder to read and search. These names should be spelled correctly everywhere, with behaviour left exactly as it is.

In this treatment form the constructor path sets LaserProbeEnabled by comparing FormMain.LASMod.CurrentLasInfo.Connected_LaserPobe against LASModule.LaserPobes.None. IsSaveEnable repeats the same comparison for the LA therapy type before it decides whether the save button is shown. Nothing is wrong with the logic. The only problem is the misspelled member and enum name, which spreads to every caller. The declaration inside the laser module probably has to be renamed first, and then every use follows. That includes the output panel drawing, the advice-number selection, the laser connection-state handler (where the local variable pobe also becomes probe), and the pulse-frequency and Var_Min calculations for the Quad probe.

I am doing a straight rename rather than adding a correctly spelled alias next to the old names. An alias would leave two names for the same thing, and the typo would stay in use. Every comparison keeps its operator and operand, so None, Mono and Quad mean exactly what they did before. The enum's underlying values need checking: the rename must not reorder or renumber the members, because persisted or transmitted probe values may depend on them. Other files I haven't opened may also reference the old names, and I still need to search for them. The build will catch any I miss. A regression test should confirm that LaserProbeEnabled and IsSaveEnable give the same results for each of None, Mono and Quad as they did before.